In Item3D, the variables that track the nearest overlapping collider are named as if they hold squared distances, but they hold plain distances from `.magnitude`. The names mislead anyone reading or tuning the code. They should describe what they actually hold, with no change in behaviour.

In the overlap loop, each non-goal collider's distance is computed as the `.magnitude` of the offset from `transform.position`. That is a true Euclidean distance, yet it is stored in `distSqr` and compared against `minDistSqr`. The "Sqr" suffix suggests `sqrMagnitude`, so a later reader might compare against a squared threshold, or "fix" the call to `sqrMagnitude` while assuming the rest already expects squares. I rename the two variables to `distance` and `minDistance` so the names match the value.

I could instead switch to `sqrMagnitude`, which would make the old names correct and skip a square root. But I only want a rename here. Either way the nearest collider stays the same, since squaring keeps the ordering. The -1.0f sentinel and the `minDistance < 0.0f` check still work unchanged. No test is needed beyond confirming that `sharedEdgePos` still resolves to the nearest non-goal collider.